The webview crash check never starts. The usual flow calls setCheckFlag before beginCheck, and by then the local index already equals the server's, so no delayed check ever runs. The check should start whenever the saved check flag is set and the server has not disabled it.

Right now beginCheck starts delayedFlagCheck only when _localTriggerIndex is below _serverTriggerIndex and _isDisabledByServer is false. setCheckFlag runs the same index test and then raises the local index to the server's. Callers run setCheckFlag first, so by the time beginCheck runs the two indices are equal and the coroutine never starts. The existing comment says beginCheck must come first, but the callers probably rely on the other order. Changing every call site is riskier than making beginCheck read what setCheckFlag leaves behind, so I'll have it read the saved CHECK_FLAG_KEY setting through User.Instance.GetSetting. The _isDisabledByServer guard stays as it is.

If no setting is saved, the flag should default to false and nothing starts. A related point: the adverts flag parsing now passes the crash-test index on through setServerTriggerIndex. Without that, the server index stays at -1 and setCheckFlag never sets the flag. A test should cover calling setCheckFlag then beginCheck with a higher server index and check that the coroutine starts. It should also check that nothing starts when the flag is unset or the server has disabled the check.